The work-group edit form no longer builds against the current shared EasyUser library. Its key-type and add/edit-mode enum values use old member names, and it reads the parent-code lookup box's text through an overload that takes an argument. The other group editors each have their own spelling of the same values and are being aligned too. I want this form to build and behave exactly as it does now. It must still generate codes, node keys and IDs, tell add mode from edit mode, and detect a change of parent group, so users can keep creating and moving work groups.

The form leans heavily on `EasyUser.GetDBKey`. In add mode it calls it three times on `t_menu_tvw_user_group`. The first generates `FCode` with the "##" pattern under the parent code. The second generates `FNodeKey` with "###" under the parent node key. The third allocates `FID` as a number before the transaction opens. In edit mode it re-checks `FCode` and excludes its own row with `FID<>`. When a group is moved, a separate path regenerates a node key under the new parent. Every one of these calls passes a data-type value (`dbFC` or `dbNumber`) and a mode value (`DBKeyAdd` or `DBKeyEdit`). The same mode values also appear in the `EditMode` checks that set the caption, choose between insert and update, and decide whether an ID is allocated.

The problem is the enum vocabulary. The other group editors spell these values as `FString`/`FInteger`/`EditMode_Add`, `NumberType`/`InputInAdd`/`InPutInEdit`, or `Text`. They are all moving to one set of names: `String` and `Numeric` for the data type, `Add` and `Edit` for the mode. This form has to follow, or it stops compiling. The mapping is direct: `dbFC` becomes `String`, `dbNumber` becomes `Numeric` (used only for the `FID` allocation), `DBKeyAdd` becomes `Add`, and `DBKeyEdit` becomes `Edit`. Each argument keeps its position, so the key patterns, prefixes, filters, default masks and the "此代码已使用！" message stay the same.

I qualify the enums as `Win.EasyUser.DBKeyDataType` and `Win.EasyUser.DBKeyAddOrEdit` and leave the method calls as `EasyUser.GetDBKey`. Inside this form the bare `EasyUser.` prefix probably resolves somewhere that does not expose the nested enums the way the module path does. That differs from the other forms, which use short or fully namespaced forms. I would rather spell out the path once than rely on an import I haven't confirmed. It is worth checking that `Win` resolves unambiguously from this form's namespace.

The second need is `txtParentCode.Text(True)`. The lookup control's `Text` no longer appears to take that argument, so every use becomes plain `Text`: the assignment on load, the comparison with `FOldParentCode`, the blank check, the assignment to `FParentCode`, and the test before rebuilding node keys. I have to make sure plain `Text` still returns the code the user typed or picked, as `Text(True)` did. If it now returns a display name instead, the parent-changed logic would misfire. The existing query still uses `txtParentCode.Field("FCode")` to look up the parent, and I leave that alone.

Edge cases to watch. A blank parent still moves the group to the top level. An unchanged parent must not trigger node-key rebuilding, which depends on the case-insensitive comparison in OK and the exact comparison inside the transaction both working on the same text. An empty generated key or an `FID` of 0 must still abort before anything is written. Callers that set `EditMode` on this form need the new `Add`/`Edit` names too. I still need to look at wherever the form is opened, because an old name passed in there would no longer compile.

A test should cover four paths. First, add a work group under a parent and under no parent, checking the code and node-key prefixes. Second, edit a group without changing its code and confirm it is not reported as already used. Third, move a group to a different parent and confirm its node key, and its children's keys, follow the new parent. Fourth, clear the parent and confirm the group lands at top level.